The interop bindings for Eka business-logic alerts still point `ResultCode` and `ICancellable` at the `Eka.Bl` namespace. These shared types are meant to sit at the `Eka` root. The alert-asking interface should reference them there, matching the SSO token provider and other bindings, so callers see one consistent type.

`IAlertAskAction.AskAction` currently returns `Eka.Bl.ResultCode` and hands back its cancellation handle as `out Eka.Bl.ICancellable`. Those are general-purpose types. The SSO bindings (`IUisTokenProvider.GetUserTokenAsync` and its `UisTokenProviderProxy` implementation) are moving to `Eka.ICancellable` in the same change. If alerts keep the `Bl` names, they would disagree with the relocated types and probably stop compiling once the old definitions are gone. So I retarget both the return type and the out parameter to the `Eka` root. The method name, the `TaskDescriptor`, `EkaStruct` and `IRequestCompleteCallback` parameters, and the interface `Id` stay as they are.

I prefer updating the fully qualified names over leaving type forwards or aliases in `Eka.Bl`. Forwards would keep two spellings alive and hide call sites that were missed. I still need to check any proxy or stub that implements `IAlertAskAction`, and every caller that declares an `Eka.Bl.ICancellable` out variable or compares `Eka.Bl.ResultCode` values. A test should pin that `AskAction` resolves to the root `ResultCode` and `ICancellable` and that existing callers build against it.